Finding the current procedure, or checking whether a code line opens one, goes wrong when names contain the scope keywords. A procedure called PublicInit or StaticCache is not found by name, and its name comes back altered. Ordinary statements that begin with words such as Subtotal, FunctionResult or PropertyBag are taken for procedure headers. The add-in then works out the wrong procedure, or the wrong body range, for the cursor line. Only the leading Private, Public, Friend and Static modifiers should be ignored. A line should count as a header only when it opens with Sub, Function or Property as whole words.

Several places in this module need the bare header text of a line. These are the lookup by name in the loop over CountOfDeclarationLines to CountOfLines, the two backward scans that find the procedure name and the procedure for a line, the hasProc check, and the loop that stops at the first header. Each one strips modifiers by chaining String.Replace for "Private", "Public", "Friend" and "Static", then calls Trim. Apart from the lookup by name, which tests for "Sub " or "Function " followed by the name and "(", each one then tests StartsWith("Function"), StartsWith("Sub") or StartsWith("Property") with no word boundary.

Both steps are too loose. Replace removes the words anywhere in the line, including inside identifiers. "Sub PublicInit()" becomes "Sub Init()", so the name lookup for "Sub PublicInit(" never matches, and ProcNameFromDefLine returns a damaged name. A local variable such as mStaticFlag is mangled in the same way. The prefix tests without a boundary treat "Subtotal = 1", "FunctionCount = 0" or "PropertyBag.Add" as procedure headers. The backward scans then stop early on a body line and report a wrong or broken procedure. The hasProc check and the first-header loop stop at the wrong line too.

I'll replace the chained Replace with one small private helper. It removes only a run of those four words at the very start of the line, each followed by whitespace, and then trims. A regex anchored at the start, with a repeated group, covers stacked modifiers like "Private Static Sub A()". It leaves "PrivateHelper = 1" alone, because no whitespace follows the keyword. I prefer this to splitting on spaces and dropping tokens, because it keeps the rest of the line exactly as written, which ProcNameFromDefLine and ProcFromDefLine then parse. With the helper in place, every call site strips modifiers the same way and none of them can drift. For the header test, I'll add a trailing space to "Function ", "Sub " and "Property ". "Property Get X" still matches, and identifiers that only begin with those letters no longer do.

There are some edge cases. The regex is case-sensitive, and so is StartsWith with one argument. That should be fine, because the VBA editor normalises keyword case, but a hand-edited module with "private sub" would not be stripped, just as it is not today. Modifier words separated by tabs still match through \s+. A header with a tab rather than a space after Sub would now be missed, which I think is rare in editor-formatted code. A line that is only "Static x As Long" inside a body becomes "x As Long", which is harmless. Helper.RemoveComment still runs after stripping in the two backward scans, so that order is unchanged. The EndsWith checks for "End Sub" and the others are left as they are.

Related range logic probably needs attention in the same effort. The check on whether a line lies within a procedure uses start plus ProcCountLines inclusively, which reaches one line past the end. The with-block comparisons appear to mix body-relative and module line numbers. Both of these are elsewhere, and I'll look at them alongside this change rather than assume they are correct.

Tests should cover several cases. A module with Sub PublicInit and Function StaticCache should resolve both by name, and should report the unmodified names for a cursor inside each. A body containing "Subtotal = Subtotal + 1" and "PropertyBag.Add" should still report the enclosing procedure, not stop on those lines. "Private Static Sub A()" should be detected as a header with the name A. A declarations section followed by "Friend Property Get P()" should stop the first-header loop at that line.